This view's code-behind is hard to read because many local names describe something else. A variable called `toggleBtn` holds a rich text box. `cegnevFile` and `cegnevFile2` hold the "Készítette" and "Készült" rows. `leltarsor` holds the "Figyelembe vett időszak" period text. One comment also says the open-file probe takes the file with no sharing, which is wrong. There are redundant casts and throwaway aliases that add noise as well. I want the names and comments to say what the code actually does, with no change in behaviour, so that later maintenance is less error-prone.

The code in this view works, but its local names mislead. Four methods, the shared `cmdExecute` plus the bold, italic and underline click handlers, resolve `lastFocusedRichTextBox` or fall back to `FindVisualChild1<RichTextBox>(this, "ValaszTrb")`. Each one stores the result in `toggleBtn`, which reads as if a toggle button were being focused and passed to `command.Execute`. In the save path, the row whose question contains "Készítette" is called `cegnevFile` and the "Készült" row is `cegnevFile2`, although neither is a company-name file. In the two places that read the "Figyelembe vett id_szak" response to build `datum_feltetel`, the string is named `leltarsor`, which suggests an inventory row rather than the period text. I want to rename these to `richTextBox`, `keszitetteSor`, `keszultSor` and `idoszakSzoveg` so each name matches what it holds.

There is also some noise that hides intent. `typeof(Colors).GetProperties()` already returns `PropertyInfo[]`, so the `.Cast<PropertyInfo>()` before `OrderBy` does nothing and can go. The ordering by name and the projection into `ColorInfo` stay as they are. In the colour selection handler, `var color = selectedColor;` only re-labels a value that is then passed to `ApplyColorToSelectedText`, so I can pass `selectedColor` directly.

One comment is factually wrong. The probe before deletion opens `new FileStream(dialog.FileName, FileMode.Open)`, and the comment claims this takes read/write access with no sharing. That constructor requests read/write access but allows other processes to read. It still throws while another program holds the file for writing, and that is all the probe relies on. I'll correct the wording and keep the explanation of why the probe exists.

I considered going further, for example merging the two duplicated blocks that query the period text and slice `datum_feltetel`, or tightening the null handling around the "Készült" row. Both would change control flow, and this pass is meant to be behaviour-neutral, so they belong in a separate change. Renames inside method bodies are local and cannot affect callers. The only things to check are that each rename catches every use in its scope and that no new name collides with an existing field or local. `richTextBox` in particular must not shadow a field of the same name. The same treatment fits sibling views that have the same colour-list `Cast`, a throwaway hex alias, or names like `Elmarad` for the auditor-name row. Those should be updated in the same sweep so the codebase stays consistent.

For edge cases, nothing should move. The colour list is still ordered by property name. The "Készítette" row is still filled from the `MunkaProgId == -1` "Könyvvizsgáló Neve" row when its response is empty, and the early return with the "Nincs a munkaprogramban Készítette sor." message is unchanged. The `Length < 11` check still applies only to the "(el_zetes)" fallback value, as the existing comment says. The `Substring(11, 10)` extraction of the end date is also untouched.

A test should lock in the behaviour I claim to preserve. The colour combo's items should be in name order with correct hex values. Saving a programme whose "Készítette" response is empty should pull in the auditor name and set "Készült" to today's date in the same truncated format. A period string such as "yyyy.MM.dd.-yyyy.MM.dd." should still produce the same `datum_feltetel`. The bold, italic and underline buttons should still act on the last focused answer box.